The Options window has two problems. First, choosing "none" for stored messages never asks the user to confirm, even though the form has code for that question. Second, the form refers to the shared account and favorite lists by bare names (Accounts, Favorites). Those names probably do not reliably mean the program-wide lists held in modMain, and the main window already names them through modMain. Options should load, edit, delete and save exactly the same account and favorite lists the rest of the program uses. It should also confirm before message storage is turned off.

Options fills its two list views from the shared collections: accounts from Accounts.AccountList, with the row matching the "defaultaccount" setting marked, and favorites from Favorites.FavoriteList. On Save it clears both collections and rebuilds them. Favorites are rebuilt in list view order so the move up and move down order is kept. Accounts are rebuilt from row tags, and rows without an Account tag are dropped. It then calls Save on each and saves the settings. Deleting an account or a favorite removes it from the shared collection at once, before Save or Cancel.

Every one of those references uses the bare names Accounts and Favorites. The program-wide instances live in modMain, and the main window reaches them as modMain.Accounts and modMain.Favorites. The bare names probably collide with the Account and Favorites types or other same-named members. If so, they either fail to compile or bind to something other than the instances the main window reads. That would let Options edit a list the main window never sees. I don't want to depend on how VB resolves that lookup, so I qualify every use in this form with modMain.

I could rename either the types or the module fields instead. That would touch every file that uses them, including code I don't need to change. Writing modMain.Accounts and modMain.Favorites matches what the main window already does and leaves the names alone, so I'll do that. Other forms may still use the bare names and need a look too. The comments that mention Accounts.AccountList and Favorites.FavoriteList still describe the right collections, so they can stay as they are.

The second problem is cboStoreMessages_SelectedIndexChanged. Its signature has no Handles clause, so nothing calls it and the "none" confirmation is dead code. I'll add Handles cboStoreMessages.SelectedIndexChanged. The body already checks blInitialized. That matters because filling and selecting the combo during load raises SelectedIndexChanged, and the check should keep the prompt from appearing when the form opens. Before relying on it, I need to confirm that blInitialized is set only after the combo gets its starting value. I also need to check that the designer or the load code doesn't already attach this handler with AddHandler. If it does, the prompt would show twice.

There are edge cases I'm leaving alone. Removal on delete is immediate, so if the user deletes and then cancels, the in-memory collection has already lost the entry until it is reloaded from disk. Favorites are removed by text, so with duplicate names the first match goes. The default account is matched by name, and Save writes the setting for each row whose second column isn't empty. None of this is part of the change, so I won't rework it here, and I won't treat any of it as desired behavior.

A test should open Options and confirm it shows no prompt on load. Picking "none" in cboStoreMessages should bring up the confirmation. After Save, the main window's account and favorite lists should match what Options shows, including the favorite order and the default account. Deleting an account or favorite should remove it from the collection the main window reads.